In the column header click handler, the local variable that holds the clicked header's GridViewColumn is named as if it were the header itself. That makes the sorting logic misleading to read. Rename it so the code clearly says it works on the column.

The handler gets a header, then pulls out header.Column and stores it in a variable called clickedHeader. From then on the code passes that value to GetPropertyToSortOn and GetColumnSortDirection, and both take the column. Anyone reading it has to stop and work out whether they are looking at the header or its column. The actual header object is already named header, so the two names overlap and blur in meaning. Calling the variable clickedColumn fixes that and matches its type.

This is only a rename of a local, so behaviour stays the same. That includes the early return when no sort property exists and the logic that picks ascending on the first click and descending after that. I have to update every use of the variable further down the method, past the part I am looking at now, so the code still compiles. A successful build is enough to confirm it. No new test is needed, though existing sorting tests should still pass unchanged.